The slot game sub-views need the `EvvaRel.Audio` namespace in scope. Once it is imported, the bare name `State` in the `BuildSlotReels` and `InitializeSpinControllers` overrides probably becomes ambiguous or resolves to the wrong type, and the overrides stop compiling. The sub-views should compile with audio available and keep overriding the base methods with the slots `State` model.

Today every slot sub-view refers to `State` unqualified in two overrides. In ReelAmigos, Glee, Evmelor, EvmelorTwo, VALRALIN and LuckyBirds2, that works only because `State` is the one type of that name in the imported namespaces. Bringing `EvvaRel.Audio` into these files probably adds a second `State`, so the short name can no longer be resolved cleanly. MaskedBallNights already has a `using State = ...` alias, but I don't want correctness to depend on each file's alias or import order. I'll write the full `DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State` in both signatures in every sub-view. That keeps them matching the base-class declarations exactly, and I leave method bodies alone.

I could instead alias the audio type. That would touch fewer lines, but every reader would then have to learn a new local name, and another audio import could break things again. The same edit is needed in each game sub-view that overrides these methods, including ones not covered here, so I'll need to check the rest. The test is mainly that the project compiles and that each override still binds to the base `BuildSlotReels` and `InitializeSpinControllers` signatures rather than turning into a new overload.